The `Qgnt` layout criterion class has no way to hold its two thresholds or a time limit. Subclasses cannot set the thresholds, and callers cannot cap or read how long a layout may run. It needs to store these values so that threshold-based stopping and a duration limit can work.

Today the partial class `Qgnt` has nothing in this part for two thresholds or a running-time cap. Code elsewhere probably expects to set and read these, so the partial either fails to build against those callers or cannot keep the state. I'll add private fields for a first and second threshold and a maximum duration. Both thresholds default to zero. The duration defaults to `TimeSpan.MaxValue`, so an unset limit means the layout can run unbounded instead of stopping at once.

The threshold setters `bgnh` and `fgnF` are protected, because only subclasses configure their criteria. The duration setter `Kgn6` and getter `ogns` are internal, because layout drivers in the assembly need them. I still need to check that these names match the call sites in other parts of `Qgnt` and its subclasses. A test should check that the duration defaults to MaxValue and that a set value is returned unchanged.